When a special document is opened with a linked special production request, the block toolbar never shows the request button, even though a request is loaded. Editing a block in Edit mode also fails to put the edit form into edit mode. Both should work: the request button should appear whenever a request is linked, and the edit form should receive the edit-mode flag.

The constructor creates BarForSpecialDocumentBlock and calls CreateToolBarSpecialDocumentBlock early, right after the inspector list is set up. _specialProductionRequest is only loaded further down, from GetById on requestId. The toolbar builder decides whether to add the request button based on _specialProductionRequest at the moment it runs, and at that point the field is still null. So the button never appears. The simplest fix is to build the toolbar after the request lookup and just before the existing _specialProductionRequest != null block. Calling the builder a second time would risk duplicate bars. I still need to confirm that nothing between the old and new positions reads BarForSpecialDocumentBlock, and I'll update the builder's comment to reflect the new ordering. The Show-mode rule for add, edit and delete stays as it is.

A related bug exists in EditBlock. EditFormPropertiesSpecialDocumentBlockView builds a new array on every read, so writing true to index 2 is lost before the form sees it. I'll read it once into a local, set the flag on that local, and pass the same array to EditForm.Execute. Tests should check three things: the request command is present when a requestId resolves and absent without one; Show mode still omits add, edit and delete; and in Edit mode the form receives true at index 2.